The local flag that records whether any command has read frequency '1' is misspelled as `chech_one`. Its partner flag, `check_zero`, is spelled correctly. The typo makes the round-robin packing code harder to read and search, and it makes the two flags look unrelated. Rename it to `check_one` so they match, with no change in behaviour.

In the command-packing routine, two booleans are set while scanning `cmd`. `chech_one` becomes true if any entry's `ReadFrequency` equals '1', and `check_zero` does the same for '0'. `chech_one` then guards the `while` loop that fills up to 10 slots of `receivedIndex_collection` with frequency '1' commands in round-robin order, starting from `lastOne`. The comment notes that the flag guarantees at least one match, so the loop ends. The only problem is the spelling, which breaks the pairing with `check_zero` and makes a search for "check_" miss it.

The fix is a plain rename of a local variable: its declaration, its assignment in the scan loop, and its use in the `while` condition. Because it is local, nothing outside this method should refer to it. I leave the non-short-circuit `&` and everything else in the loop as they are, so the outcome is identical. No new test is needed beyond confirming the build succeeds and existing packing behaviour is unchanged.